The test code builds position XML fragments, an element wrapping a Text element with a value, in several separate places. Each place has its own inline lambda or format string: the sample document, the line-based test converter, and the many-positions loading test. This duplication makes the fixtures harder to read and easy to let drift apart. I want one shared way in the test helpers to produce such a fragment, under the position tag or under any other tag.

Right now Sample in TestData defines a local pos lambda that formats "<tag><Text value=…/></tag>" with StructurePosition.PositionTag. LineConverter.Load builds the same string again inline for every line it reads. Load_ManyPositionsOnTasks_KeepsEachText keeps two lambdas of its own, pos and other. They differ only in tag: the second hardcodes OTHER_CALCULATION. These are four copies of one format string, so I'll add a single shared function on TestData that takes the text and an optional tag. When the tag is Nothing it falls back to PositionTag.

An optional tag parameter covers the OTHER_CALCULATION case without needing a second helper. I don't use PositionTag itself as the default value because it probably isn't a compile-time constant, so Nothing plus If(tag, …) is simpler. Text values are still not escaped, the same as before. That doesn't matter for the fixed strings the tests use, though LineConverter passes file lines through unchanged. The generated XML should come out identical, so the existing tests, including the 60-iteration loop with its expected texts, should pass unchanged and serve as the check. No new test is needed.